The test for saving an employee authority with an empty registration number creates that authority for the shared "admin" manager. That leaves stray authority records on an account other tests and real use depend on. It should use its own manager so the suite stays isolated.

Right now AuthorityWithNoRegistrationNumberIsSavedAndListed builds a ManagerAuthority for manager "admin" at firm 1 with an empty Number, saves it, and checks that shop_ManagerAuthority has a row with that mauID, mauNumber = '' and mauDolgn "Директор". The check itself is fine, but the saved row stays attached to "admin". Since "admin" is probably the account most other tests log in as or query authorities for, the extra record can change what those tests list or count, depending on run order. Deleting the row afterwards would be fragile if an assertion fails before cleanup.

I'd rather give the test its own manager name, "buh_authority", so nothing it writes can overlap with "admin" data. The assertions stay the same. That manager may need to exist first, for example through a foreign key or a lookup during Save. I still need to check how Save treats an unknown manager and, if needed, seed it in fixture setup or another file.